The DNP3 data exchange validation sometimes lets overlapping remote node ranges pass. After sorting, the last pair of adjacent rows is never checked, so a conflict between the final two entries goes unreported. Every adjacent pair needs checking so that such configurations are rejected.

The validation sorts the list and then walks adjacent pairs, comparing item1.RemoteNodeNumber plus item1.RemoteNodeQuantity against item2.RemoteNodeNumber. It fails with Dnp3DataExchangeHasDuplicateRemoteNodeNumber when the sum exceeds the successor's start. The loop runs while i is less than list.Count minus 2, so the highest index used for item2 is Count minus 2. The pair (Count-2, Count-1) is never compared. With exactly two rows the loop doesn't run at all, so no overlap is ever caught. The Korean comment even describes this as leaving the last two out, which contradicts the comment above it.

The fix is to stop at Count minus 1, which covers every adjacent pair and still keeps i+1 in range. An empty or single-row list does zero iterations, as before. I'll update the inline comment to say that adjacent pairs are compared. Tests should cover two rows where 0 with quantity 5 is followed by 4 (failure) or by 5 (pass), and an overlap that exists only in the final pair of a longer list.